The faction red-packet gambling flow has no test of its own. Nothing checks that a packet sent from the send screen shows up in the faction's list as ready to open, or that the free send is then used up. Nothing checks that opening a packet spins the wheel to the sector the server chose, or that the award lands only when the wheel stops and the packet is then marked opened. This flow touches currency and items, so a regression here would be visible and costly to players. I want one test that walks the whole path end to end against shipped config tables.

The faction tests already drive jobs by answering their tasks with canned replies through the JobTests helpers. The card exchange test ends by checking that item 300 reaches a count of 6 once the bonus bag arrives. Gambling gets no such treatment. FactionGamblingMan is initialised by Game.Init in the real client, but the test harness never calls it. I call OnInit once behind a static gamblingReady flag, next to the existing factionReady flag. That way repeated tests in the "jobs" collection do not re-register anything, and I clear its Data at the start of each run.

The test needs the gambling quality, weighting and diamond-const tables. I load them through JobTests.Shipped when logging in. The harness or the shipped table set probably needs adjusting so these three tables load. I still need to check that, and that part lives outside this file. After logging in with an empty Data, CanFreeSendPacket should report a free send. I send a packet through CommitFactionGamblingPacketSend using GetCurrentAwardQuality, which for a VIP 0 role should mean quality 1. Then I answer TaskFactionGamblingPacketSend with today_normal_send_count of 1 and a packet with id 40. From there the free send should be gone, and GamblingPackets should hold exactly that packet in the CanGet state.

For opening, I set CurrentPacket to the packet and call SendGetPacket. I answer TaskFactionGamblingPacketGet with a Bonus award on sector 1, a bag that puts item 300 at 6, and a history record. The key edge is timing. The wheel must aim at the server's sector, so GetCacheResultSector should return 1 right after the reply, not some locally chosen sector. The item count must stay at 5 at that point, so the award is not revealed before the spin ends. Only after ExcuteGetPacket, which is the wheel stopping, should the count reach 6, packet.opened become true and PacketGeting clear.

I prefer asserting on the manager's observable state over driving the UI panes. The send screen and info pane are thin callers of these methods, and pinning state keeps the test stable when the visuals change. The record's time is now times 1000 while deadTime is in seconds. I mirror the server's units rather than normalise them. The assertions that matter most are the deferred award and the server-chosen sector, since those are the easiest to break quietly.